The bucks store's first product currently sells 1000 gold for 10 bucks. It should instead sell 5000 bucks for 10 gold. The lobby store test still expects the old trade, so it no longer describes how the product behaves. The test needs to assert the new outcome so it guards the real exchange.

The test builds UI_Store_Bucks, clicks BuyItem1, and waits until User.gold reaches 2000 and the top bar cash label reads "2000". It then asserts that bucks drop to 4990. Those numbers assume product 1 gives 1000 gold for 10 bucks. Product 1 now runs the other way, 5000 bucks for 10 gold, and the sample point-shop test is being changed to match: it now lists "1/1/5000 Bucks" and seeds the user with 10 gold before buying. Under the new pricing the old lobby expectations can never be met.

I'm keeping the test structure and only flipping which currency is awaited and which is asserted. The Until call should wait on the currency being credited, so it becomes User.bucks == 10000 with top.bucks.text "10000". Gold is then checked as the debited side: User.gold 990 and top.cash "990". Checking both the model values and the label text matters, because it shows the top bar refreshes both currencies after the swap. The inline comment on the click also needs to describe the new product. I infer the starting balances of 1000 gold and 5000 bucks from the old assertions, so the fixture setup probably stays as it is. That still needs a look to confirm.